When the panel list arrives again while a connection check is still running (after Aggiorna, or after a panel is deleted), starting the check a second time makes panels report their state more than once, and stale results land on the new list. Each panel should be checked once per run, and only the newest run's results should count.

AvviaCheckConnessione sets centraliInVerifica and resets indiceVerifica to -1, then calls VerificaProssima. Each check ends in CloudRequest_ConnectionChecked, which marks the sender's centraleSelezionata as done, writes it into centraliInVerifica[indiceVerifica], raises StatoConnessione and moves on. If a second AvviaCheckConnessione comes while a request from the first is still pending, that late completion is handled like a current one. It writes an old entry at the new index, raises a duplicate event, and calls VerificaProssima again, so two chains now advance the same index. The old comment only claimed that a new list gets checked anew. Nothing enforced it.

The fix is to clear cloudRequest when a run starts and to ignore any ConnectionChecked whose sender is not the current cloudRequest. This probably relies on VerificaProssima storing each new request in that field, which I still need to confirm. I prefer this to cancelling the HTTP request because the stale response can simply be dropped. A test should call AvviaCheckConnessione twice in a row, then assert that exactly three StatoConnessione events arrive, in panel order, and that the final ConnectionStatus values match the expected statuses.